The coroutine extensions keep using the cached MonoView after it has been destroyed, for example after a scene unload, because the cache check does not treat a destroyed object as missing. Starting a coroutine then fails instead of finding the live MonoView in the scene. Coroutine helpers should keep working across scene changes.

The MonoView property uses `??` on `_monoView`. That operator does a plain C# reference check and skips Unity's overloaded equality. Once the cached MonoView is destroyed, the managed reference is still non-null. The property keeps returning the dead object and never searches again, so `Start` calls StartCoroutine on a destroyed component. I switch to an explicit `_monoView != null` check. Unity overrides that operator to report destroyed objects as null, so a stale cache falls through to `Object.FindObjectOfType<MonoView>()` and is refreshed. `?.` and `is null` have the same problem as `??`, so I avoid them too. The doc comment also needs updating to match the new behaviour.

One edge case stays as it is: while no MonoView exists, every access still searches the scene. Other helpers in this class that rely on the same property probably benefit without further changes. A test should destroy the cached MonoView, create a new one, and check that a coroutine starts on the new instance.